The recorded test start and stop times use a 12-hour clock with no AM/PM marker, so an afternoon run started at 14:05:09 reads as 02:05:09. That is ambiguous next to morning runs. Both times should show as an unambiguous 24-hour clock.

When the stopwatch starts, Test_start_time is set from DateTime.Now with the "hh:mm:ss" pattern, and Test_stop_time uses the same pattern when it stops. "hh" is the 12-hour hour with no AM/PM, so 14:05:09 and 02:05:09 look the same. The existing comment already says so. The fix is to switch both to "HH:mm:ss", which gives the 24-hour hour. Adding "tt" would also remove the ambiguity, but its text depends on the culture. The undefined-debug matching elsewhere already formats times with "HH:mm:ss:ff", so "HH" also keeps the tool consistent.

Both the start and stop assignments need the change, along with the comment that describes the pattern. The empty stop time set at start stays as it is. A test should check that a time in the afternoon, such as 14:05:09, comes out as "14:05:09". It should also check that midnight shows as "00" and not "12", since "hh" gives "12" for both midnight and noon.